When I click the standalone map to teleport, the map stays open after I land. The clicked spot is also never checked against where I actually end up, so map accuracy can't improve over time. The map's hint text always says "PRESS C TO CLOSE", even if I've rebound the toggle key. After a teleport, the map should close on its own and learn from the landing point. The hint should name the actual key.

Right now the teleport handler calls TeleportTo, sets the status message, and then clears the follow-up state: it sets standaloneMapPostTeleportCalibrationPending to false and standaloneMapAutoCloseAt to 0. So no calibration sample is taken and the map never closes by itself. The machinery for a delayed calibration and an auto-close timer probably already exists elsewhere in the frame update. I only need to arm it. I'll set the pending flag to true and store rawVisibleMapLocal as the clicked visual point. The sample time goes to unscaledTime plus 0.5 s, so the player has landed before their position is paired with the click. Auto-close goes to unscaledTime plus 0.25 s. I use unscaled time because the timers shouldn't depend on time scale. One thing to note: the map closes before the calibration fires. I still need to check that the calibration step doesn't require the map to be open, or the sample would be dropped.

The hint label is a hardcoded "C". I'll build it from GetKeybindDisplayName(mapTeleportToggleKey), upper-cased with the invariant culture. The existing font-shrink loop already handles longer key names. Tests should check three things: the map closes after a teleport, one calibration sample is recorded against the landing position, and the hint shows a rebound key.